The level data loaders that build the difficulty curves read several integer fields (maximum goodies and baddies on screen, maximum travel distance, and how many blocks in front an attack jump reaches). Each of these reads carries an explicit `(float)` cast when the value becomes a `CurveKey` value. That cast is noise: it clutters a long, repetitive block of reads that already mixes integer and single-precision fields. This happens in both loader paths. I want the two paths made consistent and easier to scan. Every curve must still get exactly the same keys and values as it does today.

Right now both loading paths, the one using `binReader` and the one using `conReader`, read a record per time point. They scale `timeInSeconds` by 60 into frame units, then push a `CurveKey` onto each difficulty curve. The single-precision fields go straight into the key constructor from `ReadSingle()`. The integer fields come from `ReadInt32()` and are wrapped in `(float)` first. Those fields are `MaximumNumberOfGoodiesOnScreen`, `MaximumNumberOfBaddiesOnScreen`, `MaximumDistanceCanTravel` and `AttackJumpHowManyBlocksInFront`. The result is a block where some lines carry a cast and some don't. A reader naturally wonders whether the cast is doing something special.

It isn't. The `CurveKey(position, value)` constructor takes floats, and C# converts `int` to `float` implicitly. So the compiler inserts the same conversion whether or not the cast is written. I'm dropping the casts so every line reads as "read a value, build a key", and the only visible difference between lines is which reader method they call. That reader method is the part that actually matters for staying in step with the file layout.

I considered a helper that reads and adds in one step, or a loop over an array of curves paired with reader functions. Either would shrink the duplication between the two paths. But both would restructure code that has to match the on-disk field order exactly. That makes it harder to check the order against the format by eye. Removing the redundant cast is the smallest change that addresses the readability complaint without touching order or behaviour.

On edge cases: the implicit and explicit conversions are the same operation, so precision behaviour doesn't change. Very large integers would lose precision identically either way, and values in any plausible game range are exact in a float. The number of `ReadInt32()` and `ReadSingle()` calls and their order stay the same in both paths. That matters most, because a mismatch would shift every following field in the stream. I'll apply the change identically to both loaders so they keep mirroring each other. Other places in the project that build `CurveKey` from integers probably have similar casts and may deserve the same treatment later, but that needs a look first and isn't required here.

A test should load the same level data through each path and compare the resulting curves key by key. It should check positions and values for the four integer-backed curves and the float curves around them. Evaluating a curve at one of the scaled frame positions should return the stored integer value as a float. That confirms nothing shifted in the read order.